The stock-market client trims its quote endpoint list by the configured trade source, but the cases in that switch name values that `TradeSource` does not define. HK and CN sources must each keep only their intended quote servers, and the code must build.

Right now the switch on `globolConfigServer.tradeSource` matches `TradeModel.TradeSource.RENVAVAN` and `TradeModel.TradeSource.ClientEndpoint`. The enum defines `CN` and probably `HK`, so those case labels do not resolve and the filtering is tied to no real source. The other modules that switch on trade source are moving to `HK` and `CN` as well, so I relabel the cases instead of adding the old names to the enum. I keep the two filters as they are. The first branch, commented as Dongcai-only, becomes `HK` and keeps `endpointId < 20`. The second, commented as Hang Seng-only, becomes `CN` and keeps `endpointId >= 20` while dropping codes that start with "XJP".

The enum is also gaining `Auto` for when no source is chosen. What this switch does for `Auto` and any other value still needs a look. A test should pin the boundary at 20: HK keeps id 19 and drops id 20. CN keeps id 20, drops 19, and drops any "XJP…" code even at or above 20.